The shared tag-constants class that gameplay code used to reach into is being split up, with each tag moving to the helper that owns it and typed tags getting a type suffix on their names. The ship machinery code still refers to the old locations and names, so it stops compiling. It should build against the new layout while behaving exactly as before. Hydroponic growing must still copy a seed's growth goal and yield onto the machine and harvest the right amount. Organs must still be flagged while they sit in a machine's intake or output.

The ship machinery setup leans on constants from several places. The hydroponic and processing machines read and write HydroponicHelper.REQUIRED_PROGRESS and HydroponicHelper.HARVEST_QUANTITY. The organ-handling inventory callbacks enable and disable GameDataTags.IS_ORGAN_STORE_IN_TRANSPORT_CONTAINER. The processing start path resets GameDataTags.LOW_POWER_MODE_BOOL. With the tags being redistributed to their owning helpers, like Tags.MODULE_TAG becoming ModuleHelper.MODULE_TAG in the purifier, these references no longer resolve. The two hydroponic integer tags are now REQUIRED_PROGRESS_INT and HARVEST_QUANTITY_INT, and the organ transport-container tag lives on OrganHelper.

For the hydroponic tags I simply use the new names at every site. When a seed is taken, its required progress and harvest quantity are read. Progress is reset to 0 and the maximum is set. The quantity and harvest id are written onto the machine. At completion, which tests progress >= required, the quantity is read back from the machine itself. The processing machine does the same copy and read with the intake item's identifier as the harvest id. Writer and reader must use the same constant, otherwise the completion path reads zero and harvests nothing. So I change all five harvest-quantity sites together, plus the required-progress read.

For GameDataTags there are two options. I could rewrite every remaining GameDataTags reference in this file to its new owner. Or I could add a file-level alias, using GameDataTags = MachineryHelper, and leave the machinery references as they are. Most of what this file still pulls from GameDataTags is machinery state such as LOW_POWER_MODE_BOOL, so the alias keeps the edit small. The catch is that the alias maps every GameDataTags member onto MachineryHelper. Anything that moved elsewhere must be spelled out explicitly, which is why the organ transport-container tag becomes OrganHelper.IS_ORGAN_STORE_IN_TRANSPORT_CONTAINER in all four callbacks: intake add and remove, output add and remove. Any other GameDataTags member this file uses that did not land on MachineryHelper will surface as a compile error, and I'll fix those the same way. The alias also only works if no type named GameDataTags remains in scope. I still need to confirm the old class is really gone, or the name will clash.

One thing still needs a look. If the renames changed the underlying tag strings and not just the C# identifiers, existing saves could hold machines mid-cycle under the old key. Seed definitions elsewhere might also set the old key. The machine would then read a zero quantity or zero required progress, and a zero goal means immediate completion with no yield. I should check whether the string values stayed the same, and whether seed data is created through the same constants. The organ tag's string also has to match whatever other code checks it, probably transport or decay logic, so moving its owner must not change its value.

Nothing else in the logic changes. The bonus yield is still computed at harvest time by HydroponicHelper.ApplyBonusModuleYield from the current module inventory. Power usage is still refreshed through MachineryHelper.UpdatePowerUsageProcessTypeMachine after intake changes. The isEcho: false writes stay as they are, matching the ModifyTag signature that now accepts isEcho.

A test should run a full hydroponic cycle. Insert a seed with known required progress and yield, advance until progress reaches the maximum, and check that the harvest count equals the seed's quantity adjusted by module bonuses. The same should be done for the processing machine. A second test should move an organ into and out of both the intake and the output, and assert that the transport-container tag is set and cleared each time. Starting a process should leave LOW_POWER_MODE_BOOL false.